Some local variables in the AI helper class have meaningless names, and it makes the enemy logic hard to read. In PerseguirPJ, the string holding which player character an NPC chases is just called "text". In PJAtacables, the result list is called "array" and the list of reachable cells is called "basePlusList". Anyone maintaining the NPC targeting code has to work out what each one holds. Please give these variables names that describe their role, in the same Spanish style as the rest of the class. Behaviour must stay exactly the same.

PerseguirPJ looks at pnj.iaSubtipo and, for LAOCORN, ZANAAH or LUNAMARIA, stores the matching character name in a local string called text. It then walks PJs through UnityRuntimeServices.GetEnumerator and compares each pj.tipoPersonaje against that string to find the position to chase. PJAtacables builds an AEstrella, calls BuscarCasillasDeCosteX2 with rangoHasta, and stores the result in basePlusList. It then checks each cell: it must be of type ETipoCasilla.PJ, _escenario.PuedeAtacarACasilla must allow the attack from origen, and rangoDesde must be no greater than Utils.Distancia. Cells that pass are pushed into a list called array, which is returned. The names text, array and basePlusList say nothing about what they hold. That is the whole problem.

I'll call the string tipoPersonaje, because it is compared directly against the field of that name on PJ, and the link becomes obvious. In PJAtacables, the result becomes atacables, matching the method name, and the A* result becomes casillasEnRango, since it holds the cells within rangoHasta. I'm keeping the Spanish names so the class stays consistent. I considered pulling the subtype-to-name mapping into a helper or a dictionary, but that changes structure, not just names. It also risks touching the case where none of the three subtypes match. Today the string stays null there and the comparison with pj.tipoPersonaje runs against null, and I want that path left exactly as it is. A pure rename keeps the risk near zero.

All of these are locals, so nothing outside the two methods refers to them. I need to rename every use inside the methods: the loop bound, the element cast, and the push all use casillasEnRango. The local tipoPersonaje sits next to the field access pj.tipoPersonaje, but they don't clash because the field is always qualified through pj. Personaje personaje and the other locals stay untouched.

Since behaviour is unchanged, it's enough that the code compiles and existing behaviour holds. A useful regression check is that PJAtacables returns the same cells for a fixed board, including the rangoDesde lower bound and the PJ-type filter. PerseguirPJ should still target the correct PJ for each of the three subtypes.